Tile items flagged to align inside the tile (AlignInsideTile) can still be placed partly outside the panel, especially when the view is panned or scaled. They should stay fully within the arranged area so labels and markers near the edges remain readable.

In the arrange pass of TileItemsPanel, items whose view model has AlignInsideTile set have their position clamped. The clamp checks and adjusts contentPosition against 0 and against finalSize.Width - width and finalSize.Height - height. finalSize, width and height are all in view space, the panel's own arranged coordinates. contentPosition is probably in content coordinates, so the comparison mixes spaces. Also, the child is probably arranged at viewPosition, so adjusting contentPosition at this point may never affect where the item ends up.

The fix is to clamp viewPosition instead, keeping the same four checks. Then the bounds and the clamped value share one coordinate space, and the clamped value is the one used for placement. I would rather not convert finalSize into content space: it adds a transform and rounding for no benefit. An item larger than the panel ends up at the right or bottom edge, because those checks run last. I still need to confirm that viewPosition is what gets passed to Arrange after this block. A test should arrange an aligned item that is offset past each edge under a non-identity view transform and assert that its rectangle lies within finalSize. It should also check that items without the flag are not clamped.